The carrier search engine refers to physics types through a short `Physics.` prefix. That prefix only works because name lookup happens to land on `Agilent.Physics` from inside `Agilent.SA.MAC`. As other parts of the assembly bring in names that can compete with it, that lookup is no longer dependable. The engine must keep building its request factory, physics server lookup and sweep time rule against the `Agilent.Physics` types, with no change in behaviour.

The constructor names `Physics.PhysicsRequestFactory`, `Physics.IPhysicsServer` and `Physics.DataSource.LocationType.Local` by a partly qualified name. The compiler resolves `Physics` by walking out from `Agilent.SA.MAC` and probably finds it as `Agilent.Physics`. If a nearer `Physics` namespace or type appears, or if more `using` directives make these names ambiguous, these references either stop compiling or bind to something else. The riskiest one is the generic argument to `InstrumentServiceProvider.GetService`. If it ever bound to a different `IPhysicsServer`, the lookup could quietly return null. The engine would then always fall back to building the factory from `hostName` instead of using the shared server.

I could add a using alias, as another file does for `DataSource`, or import `Agilent.Physics` and drop the prefix. Dropping the prefix invites clashes with same-named types, though, and an alias hides what is meant. Writing the full `Agilent.Physics.` name at each use is local, explicit and changes no behaviour. The other MAC files that use the short prefix need the same treatment, and I should search for any remaining `Physics.` references. A test should show three things: with a registered physics server the factory is built from it, without one it is built from `hostName`, and the sweep time rule still gets `LocationType.Local`.